When a singleplayer level file is saved, every tile entity that has no inventory is silently dropped from the file's TileEntities list, so signs, spawners and similar blocks lose their data. Saving should keep all tile entities that were loaded, not only inventory-bearing ones.

Right now the save loop walks tileEntities and only serializes an entry into a fresh NbtCompound when tileEntity.HasInventory is true. The comment says this on purpose: everything else is discarded on save. Then the existing //Level/TileEntities list is cleared and rebuilt from what was kept, so any non-inventory tile entity read from the file simply vanishes. That is data loss for anything we don't model with an inventory. The fix is to write every tile entity unconditionally. Each one already knows how to serialize itself through WriteToNbtFile.

I also want HasInventory to mean something real, since code elsewhere probably still branches on it. The base class hard-codes it to true, so I'll return Inventory != null instead. I won't use that check as the save filter, though, because it would still drop non-inventory entities. A test should load a file with a mix of chest and non-chest tile entities, save it, and check that the count and contents of TileEntities match. It should also check that HasInventory is false when Inventory is null.